Assigning a series across a selection of plate wells gives wrong results when the selection is not ordered so that its first well is the top-left corner and its last well is the bottom-right corner. For such selections the replication origin and the computed selection bounds land on the wrong wells, so IDs end up shifted or partly outside the intended block. Series assignment, in all four directions and in reverse, should start from the real corners of the selected block and cover exactly the wells the user chose, whatever order they are held in.

Right now GetSelectedWellRect builds its rectangle from mSelectedWells[0] and mSelectedWells[mSelectedWells.Count - 1]. The first well's column and row become X and Y, and the last well's indices fix the width and height. The doc comment says this relies on the selection being sorted. ReplicateSeries and ReverseReplicateSeries make the same assumption directly. They pick each direction's starting Point by indexing the first or last well: for example, first column with last row for Bottom, or last column with last row for reverse Right.

That assumption breaks easily. Sorted by row then column, the last well of a block has the largest row, and in a full rectangle it also has the largest column. But the first and last wells only bound the block if they are its top-left and bottom-right corners. An unsorted list, or a different sort order, gives wrong values. A reverse selection, where the first well is bottom-right, gives a negative width. A selection whose last well is not in the rightmost column gives a rectangle that is too narrow. I can't assume every caller sorts the list, so the fix belongs here.

I'll compute the real bounding box by scanning every well and tracking the minimum and maximum ColumnIndex and RowIndex. X and Y become the minimums, and the width and height become max minus min plus one. Then both replicate methods fetch that rect once, up front, and take their starting corner from it. The top-left corner is (X, Y). The last row is Bottom - 1 and the last column is Right - 1, because Bottom and Right are Y+Height and X+Width and the size includes the +1. Sorting mSelectedWells instead would also work, but it mutates shared state and still only gives a bounding box for true rectangles. Using min and max states the intent directly and does not depend on order.

I'll start min and max at the first well's values rather than at int extremes. That keeps the "non-empty selection" precondition the same as before. I'll also update the doc comment, since it no longer relies on order. The step arguments (mRowReplicate, mColumnReplicate, ±1) and the SetRowAndColumnReplicate call stay unchanged. Only the origins move. The direction comments still hold: Bottom counts up from the last row, and Right counts left from the last column.

Edge cases to keep in mind. A single well gives a 1×1 rect with every corner at that well. An L-shaped or sparse selection now gets the full enclosing box. That is probably what users mean, though ReplicateWells may also write to unselected wells inside that box; I should check how it walks the area. Rect uses doubles, so converting to Point is exact for integer indices. Other callers of GetSelectedWellRect now get correct bounds for unordered selections. That is a behaviour change to check, but it is probably only a fix.

Tests should cover a rectangular block selected in reverse or shuffled order, and check that all eight direction and reverse combinations produce the same well assignments as for a sorted selection. A test should also check that GetSelectedWellRect returns the correct X, Y, Width and Height for a shuffled list. It's also worth including a single-well selection and a selection where the last well in the list is not in the bottom-right corner.